Two problems in straight pool. First, player names typed on the portrait screen are lost when the game moves to the landscape screen. After resuming and finishing there, the winner panel shows "Player1" and "Player2" instead of the names that were entered. Second, after a break foul is undone, which resets the game, the next undo in the fresh game resets everything again instead of taking back only the last turn. Names should carry over like points and innings already do. Undo should behave normally once the game has been reset.

SaveManager keeps only points and innings in PlayerPrefs, so the landscape screen can resume the score but not the names. I'll add SaveName1 and SaveName2 that store the strings under their own keys. The portrait host then hooks them to the onEndEdit of Spieler1 and Spieler2, so a name is saved when editing finishes, not on every keystroke. The landscape side still needs a look to make sure it reads those keys when GameIsRunning resumes and fills them into the winner panel. The test host's "Field = text" step only sets input.text, which doesn't raise onEndEdit. It has to invoke onEndEdit too, or the scripted test can't reach the save path.

The undo problem comes from the anstossFoul flag. AnstossFoul sets it so that the next undo resets the game. The reset path turns AnstossFoulBtn back on and hides BackBtn, but it never clears the flag. So in the new game, any later undo still thinks it follows a break foul and wipes the game again. The fix is to clear anstossFoul in the reset routine of both ManageSolo and ManagerStraigtQuer. I'm doing it there rather than at the undo call site, so every way into a reset ends in the same clean state. I'll also reword the AnstossFoul summary to say that only the next undo resets.

The tests should pin down both behaviours. The existing landscape resume test will enter Ann and Ben in portrait and expect them on the winner panel. A new theory, run for both the portrait and landscape scenes, plays break foul, undo, Kugel11, Kugel9, undo. It expects points "4" and "0", inning "1", and the highlight moved to player 2.